The language setting is read everywhere through a misspelled member, `Language.instance.laguage`. The typo shows up in every screen that chooses between Chinese and English text. These include product adding, case deletion, image upload, scene menus and error dialogs. It makes the code harder to search and easy to get wrong. The member should be spelled correctly, and every caller should use the correct spelling. The behaviour users see must not change.

Across the UI scripts, code decides on Chinese or English strings by comparing `Language.instance.laguage` with `LanguageType.Chinese`. Some callers compare it with 0, and some cast it to int first. In AddProduct the member is used in `SetTitle`, in the cancel-confirmation dialog, in the fail callback of the add request, and in the check that opens the pay menu when `UserLevel == 0`. The problem is only the name. I'm renaming the member to `language` on the `Language` class. I'm not adding an alias property that keeps the old name. An alias would leave two names for the same state and would keep the typo alive for new code.

Because this is a rename, every reference in the project has to move at once, or the build breaks. That includes SceneMenu, CaseHistroy, UCMyProduct, UCSystemProduct, CaseViewSetData, DeleteCase, UploadImage, CaseBrowsing and the definition itself. The integer comparisons `== 0` and `(int)... == 0` keep their current form; only the member name changes. I also need to check whether anything refers to the field by its string name, such as serialized data, reflection or saved preferences. A compile-time rename would miss those. A compile of the whole project is the main test. Beyond that, I should check that Chinese and English dialog titles and messages still appear the same, and that the pay menu still opens for level-0 Chinese users.